The power-scheme list fixture puts the active, French-localized "Ultimate Performance" line ahead of a second, inactive scheme with the same name. Lookups that just take the first name match would still pass. The fixture should catch that, so duplicate-name handling is really tested.

The List constant mimics powercfg output. It has a Balanced scheme, an active "Ultimate Performance" scheme whose line uses the French "GUID du mode de gestion de l'alimentation" prefix and a trailing asterisk, then a second "Ultimate Performance" with GUID 11111111-… and no asterisk, a lowercase "balanced", and a name with nested parentheses. Because the active duplicate comes first, any test that resolves "Ultimate Performance" probably gets E9A42B02-… whether the code honours the active marker or just stops at the first match. The fixture can't tell those two behaviours apart.

I'll swap the two "Ultimate Performance" lines so the inactive English one comes first and the active localized one second. I'm not adding a new case, because swapping keeps every other line and any count-based expectations unchanged. Tests that expect the active GUID, or expect both duplicates to show up, now really exercise ordering. I still need to check which assertions read List. Any test that relied on the old first-match order may now fail. That would be a real bug in the parser, not a reason to bend the fixture.